Every permission check currently casts Globales.UsuarioActual to Operador just to read IdOperador. If the current user is ever anything other than an Operador, the check throws before it runs. Permission checks should read the current user's operator id directly, everywhere they occur.

In this file, two handlers call Funciones.VerificaPermisoUsuario with ((Operador)Globales.UsuarioActual).IdOperador and the ASOCIAR_EXTRAN_TRAMITE_INM permission. The same cast appears in many other forms: menu Permitido helpers, CONSREQUISITOS and CONSHOJARUTA buttons, and the Lima dependency checks. One comment in another form says outright that an InvalidCastException is thrown before the check if the user is not an Operador. The cast exists only because UsuarioActual's declared type does not expose IdOperador. Once IdOperador is reachable from that declared type, every call site can drop the cast. That is cleaner than guarding each site with an "as Operador" and a null check, which would only spread the same workaround further.

I still need to confirm that Globales.UsuarioActual really exposes IdOperador in its declared type. Otherwise this file will not compile. The permission names, the boolean arguments (false, true here) and the surrounding logic all stay the same. The comment about the cast has to go wherever it appears, and every remaining cast of the current user should be found and removed. A test should confirm that the permission check gets the same IdOperador as before for a normal Operador login.